When the player pushes a ball, the ball visibly spins far too fast for how far it moves, roughly three times too much. It should roll without slipping: the angle it turns should match the distance travelled over its radius, so the rolling looks physically right.

In BallBase, each step takes the distance moved since m_posBefore as integral and divides it by loopPower, which is radius times PI, the half circumference. Moving half a circumference should turn the ball by 180 degrees. The code, however, multiplies that ratio by Mathf.PI * 180, so every step turns PI times too far. The comments even follow the wrong figure: they say a half-circumference move gives "PI * 180 degrees", and their worked example lands on 180 degrees for a move of only 0.5 at radius 0.5. The fix is to drop the extra PI. The step becomes integral / loopPower * 180, which works out to distance over radius in degrees. The comments need correcting with it; for the same example the right answer is about 57.3 degrees. The sign logic based on posX stays as it is, so the ball still turns clockwise when it moves right.

A test should push the ball right for a number of frames. On each frame it should add up the change in the "Sphere" child's local Z angle, using DeltaAngle so that wrap-around does not break the total. The total should equal the negative of the x distance travelled over the radius (0.75), converted to degrees. The existing checks on position and SE 81 stay in place.